When the app restores an outgoing transfer that was paused in an earlier session, the progress text shows 0 bytes done instead of the amount already sent. Pressing resume on such a transfer does not restart the upload, and cancelling it does not clear its stored ongoing-transfer entry, because nothing was ever started in this session. Separately, pausing a running upload can be undone by later progress updates that flip the status back to Transferring. Restored transfers should show their real progress and resume or cancel correctly, and a pause should stay a pause.

In the resume constructor of the outgoing transfer control, I set lblProgressText to "X of Y done" and circleProgressControl.Progress from ot.BytesTransferred, call SetPaused(true) if the transfer was paused, and only then call PopulateData. PopulateData probably resets the progress text to zero bytes, so the saved amount is lost. I'll call PopulateData first, right after filemailCoreTransferId is set, and let the progress assignments and SetPaused run after it. The incoming-transfer control has the same ordering problem and needs the same reordering.

The deeper issue is that ButtonResume_Click and CancelTransfer decide what to do from TransferStatus alone. Only Idle means "never started here", so Idle leads to StartIdleTransfer or to SolnoTia.RemoveOngoingTransfer. A restored paused transfer has status Paused, so resume takes the path that expects a live upload, and cancel tries to stop an upload this uploader never began. Status can't tell this case apart from a pause the user made in this session, because both are Paused. Adding a new enum value would spread into every status check and the UI bound to it. So I'll keep a private coreStarted flag, set it to true at the top of UploadTransfer, and treat "Idle or not coreStarted" as the never-started case in both handlers. StartIdleTransfer probably ends up in UploadTransfer, but I should confirm that before relying on it. The downloader gets its own flag, set in its StartIdleTransfer, and the same condition in its resume and cancel paths.

The progress callback passed to the uploader currently calls SetStatus(TransferStatusEnum.Transferring) on every tick through the dispatcher at Background priority. A tick queued just before the user pauses can therefore run afterwards and overwrite Paused. UploadTransfer already sets Transferring when it begins, so the per-tick reset isn't needed. Removing it keeps a pause in place.

One edge case: coreStarted is set before the asynchronous upload actually runs and never goes back to false. A failed start is therefore treated as started for later cancel or resume, so the error path still needs a look. Tests should cover four things. A restored paused transfer should show its stored bytes and fraction. Resuming it should start a fresh upload. Cancelling it should remove the ongoing-transfer entry. After pausing a live upload, later progress callbacks should leave the status as Paused.